The document-generation class is hard to read and work on. Several private method names are misspelled (schema initialisation, the two document-cleaning methods, the abstract-element check). Local variables in the person and line insertion code have names like "parentName" and "factBase" that do not match what they hold. There are also leftover redundancies: throwaway temporaries, needless casts, and `ToString()` on values that are already strings. I want the names and code tidied so they say what they mean, with generated XML and JSON output byte-for-byte unchanged. The node description text must also stay the same.

In `XmlDemGenerate`, a bare `new XDocument()` is assigned to `doc` and then immediately replaced by the result of `WriteControlData`. A comment explains that replacement, and it only needs explaining because the first assignment is pointless. `m_schema.TargetNamespace` is explicitly cast to `XNamespace`. The final string goes through a local called `jsonStr` even though it is XML text. Several private methods carry typos: `IntializeSchema`, `CleanXDoucment`, `CleanXDoucmentFactVersion` and `GetAbastact`. None of this is wrong at runtime, but the misspellings make the methods hard to search for, and the odd names invite people to copy them.

The larger readability problem is in the two insertion routines. The person routine takes the template's `liste_pers_objet_fact` element and reads its `PreviousNode`. It reparses that node to get a local name, finds the element with that name in the output, and adds the person data after it. Yet the variables are called `persFactureBase`, `parentName`, `parentNameStripped` and `factBase`. The "parent" is really the previous sibling, and nothing there is a fact base. The line routine repeats this pattern twice, using `persFactureBaseBackup`, `parentN`, `parentNo` and `parentNoStripped`. There the previous sibling and its real parent are both involved, so the current names actively hide which is which. I'll rename them for their roles: the template element, its previous node and that node's name, the parent node and its name, and the previous element found in the output. In the forfait branch I'll add a `forfa` prefix to keep those variables apart from the ones further down in the same method.

I'm keeping this a pure rename-and-simplify pass. I could fold the three copies of the find-previous-sibling-and-insert logic into one helper, and the code plainly invites it. But the person variant searches under `factString` while the line variants search under the parent's name, so merging them means deciding how to parameterise that difference. That step deserves its own review. Here I want a change where nothing can move.

The small simplifications each need a type check. `XNamespace` has an implicit conversion from string, so the explicit cast can go, as long as `TargetNamespace` really is a string, which I'll confirm. `allLigneTypes` is a `List<string>`, so `Remove(ligne_type)` compiles only if `ligne_type` is already a string, and then `ToString()` was the identity. `jw.WriteRaw(json)` is probably the same case, and I'll check that `json` is a string there. I'll keep `new Exception(e.Message)` as it is rather than wrapping the inner exception, because that would change what callers see. `Except(...).ToList()` without the intermediate `c` is equivalent, including its set-style de-duplication, which I'm not touching.

The renamed methods are private, so every caller sits in the same class. I'll still search the project for string-based references to the old names, such as reflection or log text. In the node type's `ToString`, the zipped pair fields are called `Number` and `Word` but actually hold a restriction name and value, and the prefix string is called `word`. I'll rename these to `Name`, `Value` and `limits`. The output order stays value first, then name, so "1=A 2=B" comes out exactly as before.

For tests, I want one that pins the full generated XML for a representative control/fact/JSON input and checks that it is identical to the current output. That covers element order after both insertion paths and the namespace applied last. A second, small test on the node `ToString` should check both shapes: limits only when there are no restriction names, and limits followed by the value=name pairs when there are.